The test helpers build the path to the PowerPad error log file in more than one place, so a rename of the file or its folder needs several matching edits. Define that location once so the helpers cannot drift apart. Also drop the needless temporary variable where saved file contents are returned.

Right now ErrorLog and ClearErrorLog each call Path.Combine(DataFolder, "PowerPad Error Log.txt") themselves. The filename is a string literal repeated in both, so a typo or a rename in one place would leave the readers and the cleaners pointing at different files. Tests would then see stale or missing logs without a clear failure. I'll hoist the combined path into a static readonly field next to these helpers and have both methods use it. A const can't hold the result of Path.Combine, and a property would rebuild the path on every call for no gain. The one thing to check is initialization order: the field depends on DataFolder, so DataFolder must be set up before this static initializer runs. That probably holds, but it needs a look.

The method that launches the host and reads the saved file back stores the text in a local named saved and returns it on the next line. I'll return File.ReadAllText(file) directly. Behaviour doesn't change. ErrorLog still returns an empty string when the log file is missing. ClearErrorLog still calls File.Delete on the same path, which raises no error for a missing file as long as the folder exists. The existing tests that read and clear the log should pass unchanged. No new test is needed beyond one that reads the log and then clears it.